Several views, including the context menu view, still carry form event handlers named after the template they were copied from (or a generic "dataView"). This makes them hard to find and confusing to read. Each form's load, shown and closing handlers should be named after the form that owns them.

In ContextMenuView, the handlers SystemNucleusViewTemplate_Load, _FormClosing and _Shown set RowHeight from settings, save settings when UnsavedChanges is true, and set DataShown. FileAssociationView has the same leftover names, and OptionsView uses dataView_Load and dataView_FormClosing. The behaviour is fine. The names are the problem: they come from a shared starting point rather than the form, so searching for a form's handlers fails. I'll rename them to ContextMenuView_*, FileAssociationView_* and OptionsView_*, which matches the form-name convention the designer uses and that OptionsView_Shown already follows.

Because the ContextMenuView and FileAssociationView bodies are identical, I could pull them into a common base form instead. That is a bigger structural change, and it interacts with the designer, so I'll keep this to a rename. Each designer's event wiring has to be updated in the same step, or the build breaks. The ContextMenuView and FileAssociationView designer wiring I'm touching hooks only Shown and FormClosing, so I should check whether the renamed _Load handlers in ContextMenuView and FileAssociationView are subscribed anywhere. A test should confirm that ContextMenuView and FileAssociationView still apply the row height, set DataShown, and save only when there are unsaved changes.